Two gameplay bugs need fixing. Scoring a kill during a race adds time to the race timer but never adds any cash to the player's total. Also, a pedestrian that gets scared and starts sprinting never calms down. Each scored kill should add one point of cash, and scared pedestrians should stop sprinting after a while.

Where a scored kill is handled, the code adds 10 seconds to `CarManagerExtended.CAR_MANAGER_EXTENDED.raceTimer`. Just before that, it sets `config.actualTotalCash` to itself, which does nothing, so the total never grows. I'll make it add one point per kill and keep the timer bonus beside it. In the per-frame update, `counterBetweenStateChanges`, `timeBetweenUpdates` and `timeBeforeBeScared` all count down by `Time.deltaTime`, but `scaredCounter` never does. Whatever check ends the scared state probably never trips, which leaves the walker at sprint speed. Decrementing it next to the other counters follows the existing pattern. I still need to check how its comparison treats values below zero, since unlike `timeBeforeBeScared` it isn't clamped.

For tests, the kill test should assert that cash is 0 before a kill and 1 after it. The sprint test should keep the walker's position fixed so that reaching its target can't be what ends the sprint. It should then step about 31 seconds in one-second runs and assert that the agent speed is no longer 6.